Resolving the target of a directory junction returns a wrong path. The decoded name is shifted by a few bytes, so the leading characters are lost or garbled and the later existence check on the target fails. Symbolic links already resolve correctly. Junction (mount point) targets should resolve to the right directory too, so that links to junctions behave like links to symlinks.

Right now, after FSCTL_GET_REPARSE_POINT, the code marshals the output into REPARSE_GUID_DATA_BUFFER and decodes the substitute name from PathBuffer. It starts at SubstituteNameOffset plus a fixed 4 bytes. That 4 accounts for the Flags field that symbolic-link reparse data holds before its path buffer, which the struct doesn't declare. Mount point reparse data has no Flags field, so for a junction the read begins 4 bytes too late. The result is a name with its first two UTF-16 characters dropped and then filled with whatever comes after it. The "\??\" strip then fails to match, and Directory.Exists fails as well.

I'll make the skip depend on the tag. If ReparseTag equals the mount point tag, which I'm adding as a uint constant 0xA0000003 next to the other Win32 constants, the skip is 0; for any other tag it stays 4, so symlink behaviour doesn't change. I could declare separate structs per tag instead, but that would be a bigger change than fixing one offset. A test should resolve both a junction and a symlink pointing to the same directory and check that both give the exact path, with the "\??\" prefix removed.